Several combat problems sit together in the character base class. Crossing, which is meant to let a character pass through a target's body, does nothing, because the collision-ignore call is commented out as a test leftover. Support characters on the Npc camp can be killed when their HP drops to zero, which should never happen. Damage numbers only pop up on one damage path, so some hits show no number. A stale nested constant holder for old story scripts also clutters the class. All of this should be cleaned up and fixed.

In the crossing logic, when `crossTarget` differs from `lastCross` and there is a valid `targetTSC` that is not this character, the code updates `lastCross`. The `Physics2D.IgnoreCollision` call there is commented out with a TMPTEST marker, so crossing never takes effect. I'm restoring that call so collision between `col` and `targetTSC.col` is ignored exactly when `crossTarget == 1`. In the hurt path, death is already skipped for `Camp.Stuff`, since barrels and bombs handle their own destruction. Support characters need the same exemption, so I'm adding `Camp.Npc` to that condition. Their HP can still go to zero or below, but `onDead` won't fire for them.

Damage numbers are currently shown only inside the branch that computes `damage` after defense and calls `setValue("hp", damage)`. I'm moving `showDamage` to the end of the hurt handler and guarding it with `damage < 0` and `isShowDmg`. That way any path that leaves a negative damage value shows a number, and zero-damage hits stay silent. I need to check that `damage` is in scope and final at that point, and that a dead character's hurt handler still reaches the end.

The nested `action` class only mapped `ATTACK_0` to `Action.Attack_0` for story scripts. Before deleting it, I'll search for any use of `CharacterBase.action.ATTACK_0` and point those callers at `Action.Attack_0`, probably in the other files I'm changing. Tests should check three things. An Npc at zero HP does not die. A single hit shows exactly one damage number. Crossing toggles collision both on and off.